The full-screen toggle adjusts the movie view's row span by looking the control up by name and casting it, even though the window already holds a direct reference to it. The wanted outcome is to use the field directly, which reads more cleanly and drops a needless cast.

When the window switches modes, the code sets the window style and state and hides or shows gridMenu. It then changes the movie view's Grid.RowSpan to 2 in full screen and back to 1 otherwise. For that last step it calls FindName("movieView") and casts the result to MovieView. Meanwhile gridMenu in the same block is used directly as a field. The movie view is probably also a named XAML element, so movieView should already exist as a generated field. The lookup and cast do nothing except add noise, and they could fail at runtime if the name ever changed.

I'll call SetValue directly on movieView in both branches, which makes it consistent with gridMenu. Before doing that I still need to confirm that the XAML declares x:Name="movieView"; otherwise the field won't exist. Behaviour should stay the same. A quick manual check is enough: toggling full screen should still make the view span both rows and then return to one row.